Dependent dropdowns that filter on another field's value (via PARAMETRO_FILTRO) get that value pasted straight into the filter text. Values with apostrophes break or distort the query. Those values should reach the database as real query parameters, so any entered value filters correctly.

Today this page-level FiltraDrop substitutes USUARIOINFO into the filter and hands the result to web.FiltraDrop. That goes on to Get_Relacionamentos, which returns nothing while the filter still contains an @parameter. The screens therefore replace each parameter name with the raw value before calling, and one of them doubles quotes by hand. I want the screens to keep the @names in the filter and send (name, value) pairs instead. The filters' own quotes around a parameter also have to go: '@X' becomes @X.

For that, this wrapper needs a trailing params object[] that it passes through unchanged. The same goes for web.FiltraDrop and Get_Relacionamentos, which will skip the empty-result shortcut when pairs are given. Using params keeps every existing caller compiling and behaving as before. One thing still needs a look: the USUARIOINFO branch uppercases the whole filter, so it also uppercases the @names, and those then have to match the parameter names the screen sends. A test should check that a value containing an apostrophe loads the dependent list and that a filter with no parameters is unchanged.